The profile picture on the profile screen is unreliable. The stored selfie shows once, but when the image is loaded again it comes up empty. A picture just taken with the camera can show blank. After one picture has been kept, cancelling a later camera or gallery attempt still saves and shows the earlier picture. Opening the profile also fails when an entry in the patient data has no resourceType. The picture should display every time it is loaded, a cancelled or failed capture should save nothing, and the patient should be found even when some entries have no resourceType.

Right now the constructor keeps the stored selfie in the memoryStream field and builds the image with ImageSource.FromStream(() => memoryStream). That lambda hands the same stream object to every read. The image renderer reads the stream and probably closes it, so the second load finds a stream that is at its end or disposed and shows nothing. TakePicture has a worse version of this. CopyStream has already read mediaFile.Source to the end, and then the lambda hands out that same mediaFile.Source. SelectPicture does the same after its own CopyStream. The other views that show the selfie use the same single-stream pattern.

The fix is to have every call of the lambda return a new MemoryStream over memoryStream.ToArray(). The bytes are already copied into memoryStream in all three places, so they are easy to reach. Trying to rewind the shared stream is not enough, because the renderer closes what it gets. Keeping memoryStream as a field still makes sense, since the save path uses it. The view that builds the menu selfie needs the same change, and there I also want the stream from mediaFile.GetStream() disposed after it has been copied.

imageKeepresult is set to true on a successful capture and never set back to false. After one picture has been kept, TakePictureClick still finds it true when a later capture is cancelled or throws, so it saves and shows the old imageSource and memoryStream again. I will clear the flag at the start of both TakePicture and SelectPicture, right after Setup. A cancel, or a missing EXIF block that lands in the empty catch, then keeps nothing. The comments that describe the old behaviour need to be rewritten.

The patient lookup filters json["entry"] with x["resourceType"].Value<string>(). An entry that has no resourceType gives null there, and the call then throws, so I will check for null before comparing with "Patient". The First call still throws if no Patient entry exists at all, and I am not changing that here. For tests, what matters is that loading the same ImageSource twice gives the same number of bytes. A helper can open the StreamImageSource stream, copy it and close it the way the renderer does. A test should then log in again, check the menu's selfie source twice, open the picture screen, and check the source of imageprofile twice as well.